The project form's API model does not carry the choices the form needs. It has no list of project types to pick from, and a request with an empty id can't produce a blank form for a new project. Editing and creating projects through the API should offer repositories and project types.

The repository interface in this models file exposes GetProjects, GetProjectByGuid, and Add, Update and Delete. Each one forwards to Client. Nothing asks the service for the allowed project types, so the API controller's Get has no way to fill ProjectTypes on the ProjectEditModel. The controller also sends every id to ProjectViewModel.Create, which probably expects an existing project. I want Get to build a new ProjectEditModel when the id is empty and then always attach Repositories from vcsRepository and ProjectTypes from the project repository. For that I add GetProjectTypes to the interface and the implementation as a plain passthrough to Client.GetProjectTypes, in the same style as the other methods, rather than hard-coding a list in the controller. Any other implementers or fakes of the interface will need the method too.

The repository proxy type is marked [Serializable], and Web API's JSON would then write its backing fields instead of HRID and GUID. That attribute has to go. The test should check several things. Fetching with an empty id should list the "projects" repository. An existing project's model should list that repository with the fixture's GUID and should include "Software" among its types. Sending the fetched model back with changes to Description and ProjectType should keep both values.